Several spots in the game code carry noise that makes long, already crowded lines harder to read: casts that convert a value to the type it already has, multiplications by one, needless parentheses, and names spelled out in full where the short name already works. I want these tidied across the project, starting with the blast spawn and cloud-growth code here, so the expressions say only what they mean. Nothing the player sees should change: same effects, same speeds, same sizes and limits.

At present the single-player blast loop steps f from -1 down to -5 in quarter steps. For each step it spawns an EFFECT.BLAST and builds its speed as new Vector2((float)(fMaxBugSpeed * f), (float)(fMaxBugSpeed * f)). Since f is a float and fMaxBugSpeed is probably a float too, the cast does nothing. Further down, the cloud growth check compares effect.TextureSize.X against BugZapper.Game1.textureX * 4 * scale, while the same file already uses plain textureX in the blast position. The long form is probably just leftover qualification.

I plan to drop the cast and the qualification and leave the expressions otherwise as they are. I don't want to reshape anything else, such as pulling the repeated playerList[0].Bug lookups into a local. That would be a real edit to logic I'm not here to touch, and the point of this pass is that it changes nothing. The one thing I must check is the declared type of fMaxBugSpeed. If it is a double, the cast is needed, because Vector2 takes floats and there is no implicit narrowing, so the compiler would reject the version without it. I also need to confirm that the unqualified textureX in this context refers to the same Game1 member.

The same kind of cleanup goes into the other files: the multiplayer blast loop, the pole offsets, the bonusPlayers count, the message box and menu layout, the winTitle string, and the fully qualified Rectangle. There should be no behaviour change, so a test should pin down what already happens. The blast loop should spawn the same number of effects with the same speeds, fMaxBugSpeed times f on both axes. A cloud should keep growing only while its width is at most textureX * 4 * scale, and it should get the same BoundingBox as before. Beyond that, a clean build is the main check.